The purchase module has no tests, and its failure paths are the ones that cost players. An unpaid crystal purchase must be cancelled on the server and must grant nothing. A server refusal such as the age limit must stop the purchase before the store is ever asked. The product list must report an error when no store is available, and must turn a listed price into its digits only. Each of these should be pinned by a test that drives the module against a local game API instead of a live one.

CpPurchaseModule runs its server side through GenericClient. GenericClient posts requests to GenericClientSettings.GameApiURL and reads the replies through the CpWWWLoader component, with CpServerTimeUpdater alongside. The store side goes through NpPurchase, which has static hooks, TestProductsJson and TestReceipt. Results come back to the caller through ICpPurchaseListener and ICpRequestProductsListener as CpPurchaseModuleStatusCode values. The module also keeps a local Purchase.bin under Application.persistentDataPath, and a new module appears to cancel abandoned records from it in the background. None of this is covered by ShopEngineTests yet.

I want these tests to exercise the real request path, not a mocked module. The module builds its requests itself, and I see no seam where a fake client could be passed in. So I will stand up a small HttpListener on a loopback port and point GameApiURL at it. To get a free port, I bind a TcpListener to port 0, read the port it was given, and release it. The stub reads the command id from the "ctrl" field of the form body, unescaping it first. It records every id in a list and asks a handler delegate for the ResponseBase to send back. It then packs that response with NpMessagePack and frames it the way GenericClient expects, using the client's own settings. Answering by command id lets each test script the server from one lambda, and the recorded list shows exactly which calls were made.

The replies arrive through a MonoBehaviour loader, so a test has to run frames. I will add a pump helper that calls EngineHost.Frame with a short sleep until a condition holds or a timeout passes, and then returns the condition. A negative check can then simply assert that the pump ran out of time. This fits how the class already works: its constructor calls EngineHost.Reset. MasterDataTests is also being put into an "Engine" collection. ShopEngineTests probably has to share that collection so the engine tests never run in parallel. That still needs a look.

Leftover state is the main trap. Every server test starts by deleting Purchase.bin and clearing both NpPurchase test hooks. Otherwise a record from an earlier test would start a background cancel and upset the command list.

For the unpaid crystal purchase, the store refuses, since no receipt is set. I will assert that exactly a start and then a cancel reach the server, that the only error reported is PurchaseErr, and that there are no successes and no commit errors. I will also assert that a fresh module sends nothing within a second, which shows the cancelled record has left the file. For a refused start, a result of 200 must give PurchaseStartAgeErr, and a result of 1 must give ServerStartConnErr. Each attempt should reach the server exactly once, and no Purchase.bin should be written.

The product list test needs no server. With TestProductsJson null, RequestProductsDetail should report RequestProductsErr and leave the product list null. With a JSON that lists "gem_100" at "$1,204.99", the single product must keep its id and title, and its PriceNumber must be "120499". I will clear the hook in a finally block, so an exception from the call cannot leak the hook into other tests.